The five methods that count newly unlocked items for the notification badges (dress-up, plus the living room, kitchen, bathroom and bedroom decor) are each a long run of copy-pasted loops, one per item category, all doing the same check and increment. That is hard to read and easy to get wrong when a category is added or renamed, since one forgotten loop silently drops items from a badge count. I want the counting logic to live in one place, with each method only saying which categories it covers. Counts returned by every method must stay exactly as they are today.

Today VratiNoveStvariDressUp walks seven category arrays on the main model (Eyes, Hats, Beards, Glasses, Costumes, Mittens, Outfits). The four decor methods each walk five arrays on their room controller. Every array gets its own foreach with an explicitly typed loop variable (MainModelItemsModel, LivingRoomItemsModel, KitchenRoomItemsModel, BathRoomItemsModel, BedRoomItemsModel). Each loop calls isThisNewUnlockedElement and bumps a local counter. The only things that vary are the controller, the list of arrays, and the element type named in the loop.

The duplication exists because each loop names a different concrete item type. The counting itself only needs isThisNewUnlockedElement. If all five model types derive from a common ItemModel that declares that method, one helper can do the work. I'm fairly sure they do, but I still need to check that each of those classes inherits from ItemModel and that isThisNewUnlockedElement is declared there and not separately on each subclass. If any of them is a struct or doesn't share the base, this won't compile.

I'll write a private static helper that takes a params array of IEnumerable<ItemModel> and runs a nested loop over the lists and their items. Each public method then becomes a single return that passes its category arrays. I'm relying on array covariance and IEnumerable<T> covariance. A MainModelItemsModel[] converts to IEnumerable<ItemModel> only because these are reference types, so that needs confirming. I also need the .Array members to actually be arrays or some IEnumerable of the subtype. If any is typed more loosely, the old explicitly typed foreach would have cast silently, while the new call won't compile. Either outcome shows up at build time, not at run time. The file needs System.Collections.Generic for IEnumerable<T>.

I considered giving each controller its own method that returns all its categories, or adding an interface to the controllers. That spreads the change across several classes for a small gain. A generic helper constrained on the item type would also work, but that only shifts the type parameter around. Since the base type already carries the method, the params-of-enumerables signature is the smallest change. It keeps each call site readable as a plain list of categories. The nested loop does the same work as the old sequence of loops. The category order changes nothing, because the result is only a sum.

On edge cases, an empty category adds zero, as before. A null .Array, or a null controller singleton, throws a NullReferenceException both before and after, just at a slightly different point, so behaviour isn't meaningfully different. Each item is still visited exactly once per call. Any item that appears in two categories is counted twice, exactly as now. The helper is static and uses no instance state, so it adds no new coupling. The regions and public method signatures stay as they are, so callers that show badge counts need no changes.

A test should pin down that each of the five methods returns the sum of new-unlocked items across exactly its listed categories. A fixture can mark a known number of items as new in each category and check the totals: zero when nothing is new, and the correct total when items are spread unevenly across categories. This guards against a category being dropped when the calls are collapsed into one argument list. Dropping one is the easiest mistake to make here, such as leaving out Mittens or Easels.